The row-loading code in this entity declares a local count variable named m_ChildrenCount, using the m_ prefix the class keeps for its fields. Readers can mistake it for a field next to m_HasChildren and m_MinorIndex. Rename the local so it reads as a local, with no change in behaviour.

When a data row is read, the code turns dr["m_children_count"] into an int, with DBNull giving 0. It keeps that value in a local called m_ChildrenCount and sets m_HasChildren to true only when the count is greater than zero. The comment above says so: 3 gives true, while 0, a negative value or DBNull gives false. The trouble is the name. Every other m_ identifier nearby, such as m_MinorIndex and m_HasChildren, is state on the object. So m_ChildrenCount looks like a field that holds the count, which the comment says is not kept. Renaming it to childrenCount, in plain local camelCase, fixes the confusion.

I considered turning the count into a real field, but the comment says only the boolean is meant to be kept. I also considered collapsing it into one expression for m_HasChildren. That would assign false outright rather than only setting true, and I am not checking what value m_HasChildren has beforehand. The rename is confined to this method, and the parse, the comparison and the branch stay exactly as they are. A test over rows with counts of 3, 0, a negative value and DBNull should give the same m_HasChildren result before and after.